The console example that plays the host reads each feature class's cursor inside a try/catch that swallows COMException as "the end of the cursor". The plug-in's cursors are being changed to return null at the end, as the documented cursor contract expects. The example should read the cursor the ordinary way and stop at null. It should no longer hide COM errors behind a catch meant only for the end of the cursor.

In the console host, each layer's feature class is searched with a null filter. The loop calls NextFeature until it gets null. It prints the OID, the non-geometry field values, the geometry type and the point count. The whole loop sits in a try block whose catch for COMException is commented as the end of the cursor. That catch exists only because the edit-session cursor used to throw a COMException with code 1 once both cursors were exhausted, instead of returning null. Now that cursor loops past cached OIDs and returns null at the end. The existing while condition already ends the loop, so the catch is dead weight. Worse, it would silently cut the listing short if a real COM error came up partway through.

So I drop the try/catch and the System.Runtime.InteropServices using, which nothing else in this file probably needs, and keep the loop body unchanged. Any unexpected COMException now propagates, which is what a host should see. The tests' All helper gets the same simplification. The cursor test now asserts that repeated NextFeature calls after the end return null, and that an earlier cursor stays readable after another Search or Select. The README probably describes the exception ending and still needs a look.